The lobby and the market each set up their own copy of the same shared UI: the reward pop-up, the tip prefab and the resource bar. The two copies have drifted apart. The lobby wires six reward rows and puts its own resource bar on the lobby canvas. The market wires only five reward rows, so it has no slot for an exp reward. I want both scenes to end up with one identical setup of these parts, with six reward rows including exp, and the bar in the same place, so that lobby jobs and market jobs show rewards and resources the same way.

Right now `LobbyScene` builds a "ResourceUi" object under the lobby transform and fills in its gold, gem, exp, level, exp-line and level-up fields. In `managers()` it fills `GetResControl.instance` by hand with six `i_item`, `t_item`, `tr_item` and `eff_` entries, taking the effects from `prefab("eff_" + i)`. It also makes the `pb_tips` prefab for `TipsManager`. `MarketScene` does the same work on the same singletons in its private `popups()` and `buildBar()`. There it uses five item rows, takes the effects from children of the reward control, and puts the bar on `MarketControl.instance.p_ui`. Two writers for one singleton means whichever runs last decides the layout, and the market's five rows cannot hold the exp reward.

I could keep both copies and just patch them to agree, but they would drift again. A better fix is to treat the market's version as the only one. I will make `popups()` and `buildBar()` public, raise the market's item lists to six, and have the lobby call them. The lobby then takes `MarketScene.bar` as its `resources` instead of building a bar of its own. Its hand-written reward block, its tip-prefab code and the "Resource bar" section all go away. I will update the summary of `managers()` to say that the reward panel, the tip and the bar come from the market.

A few details need care. `buildBar()` reads `MarketControl.instance.p_ui`, so the market control must already exist when `managers()` runs. `managers()` already uses `MarketControl.instance`, so that probably holds. The old lobby code called `SetActive(true)` on its bar. I still need to check whether `buildBar()` or the market's `p_ui` activation leaves the bar visible in the lobby. The effect objects now come from children instead of prefabs, so I should confirm that those children exist under the reward control. Other code in the lobby that expects the bar under the lobby transform also needs a look.

A test should check the following after the lobby is set up. `GetResControl` has six rows in each of its item arrays. `TipsManager.pb_tips` is set. The lobby's `resources` is the same object as `MarketScene.bar` and sits under the market's `p_ui`. Showing an exp reward should fill the sixth row without failing.